When a new customer registers, their organisation is created and they become its owner with Role.Admin, but the organisation has no access-control role and the owner holds none. Access checks then give the owner nothing. Registration should leave the organisation with its own Admin access-control role covering every module's privileges, held by the owning user.

Register currently inserts the user, the organisation, the credentials and a UserOrganisation row marked Role.Admin. It then raises the organisation's first invoice on the free-trial package. The access-control side is never touched. No role is created for the organisation, no module privileges are attached to it, and the owner is linked to nothing there. I am probably right that per-module checks go through those role tables, so a newly signed-up owner would be locked out of their own organisation. The Role.Admin flag on the membership row does not cover this.

I'll seed the access-control data right after the UserOrganisation insert, using a TaltetorRepo on the same connection so it runs alongside the other inserts. The steps are: insert an "Admin" role, attach every module's privileges to it through InsertModulePrivilege, link the role to the organisation, and give the user that role within the organisation. Each organisation gets its own copy of the role rather than sharing a global one. That way later edits to one organisation's roles do not leak into another's. I still need to confirm that InsertModulePrivilege really grants all modules when passed only a role id. I also need to check whether these inserts share the transaction the rest of registration uses, so that a failed registration leaves no orphan roles. The summary comment should mention the new Admin role. A test should register a user and assert exactly one Admin role exists for the organisation, with privileges for every module, and that the user holds it in that organisation.